The tutorial scripts are cluttered with explicit casts: lambdas wrapped in `(Action<GameObject>)` or `(Action)`, and null checks that cast both sides to `UnityEngine.Object`. This makes simple sequencing logic hard to read and review. The code should read idiomatically while the tutorial flow behaves exactly as it does today.

Right now this class starts its first tutorial set once `m_startWhen` resolves and the resolved object's `Reaction` fires `Started`. `StartSet` unsubscribes from `Started` whenever `m_start` is non-null, then, if a tutorial remains, hooks `AllFragmentsComplete` on the current tutorial so the next one runs. None of the casts change behaviour. The lambda passed to `WhenResolved` probably converts to `Action<GameObject>` implicitly, and the handler added to `AllFragmentsComplete` converts to `Action`. For the null checks, `m_start` is probably a `Reaction` component. If so, a plain `!= null` still uses Unity's overloaded operator, so destroyed objects still count as null. I should confirm `Reaction` derives from `UnityEngine.Object` before I drop those casts.

I'm applying the same cleanup to the sibling tutorial files. That means dropping `using System` where it becomes unused and replacing the `fc` copies in the fragment loops with a single loop variable. I also need to check that `WhenResolved` and `RuntimeIdentity.WhenResolved` have no overloads that make an uncast lambda ambiguous. A regression check should show that tutorial sets still advance in order and that the `Started` handler is still removed.